In the stepwise cascade calculation, a step where the secondary (condensing) side is not warmer than the primary at both ends still gets a positive mean temperature difference. A crossed or reversed cascade can then look like a workable design when it should count as impossible.

Today `LMTDRate` returns `Math.Abs` of the step's `MTD()`. Any sign information is lost. A step whose end differences are both reversed, or of opposite sign (crossed), still gets a positive driving force. The step area then comes out finite, so an impossible cascade, such as an evaporating temperature above the condensing one, can pass as a design. I will check the step's end differences through `DT1(true)` and `DT2(true)`. When both are negative, meaning the secondary is above the primary at both ends, I return `-MTD()`. Otherwise I return 0.0, the same as a zero difference. Probably the downstream area logic already treats that as no design, but it needs a look.

Ends that are exactly equal also give 0, which is intended. The reference `LMTD` in the CBEREF code gets a matching crossed-gives-0 rule, so the two engines agree on crossed ends. A test should use the example cascade with a `tvap` above the −5 °C condensing temperature and expect no feasible result. It should also confirm that the default −10 °C case still works.